The indentation constant used for tree node labels in the programming view is called INDENTAZIONE_4, but it holds two spaces. A comment has to explain this. The name should match the value so readers stop being misled. Displayed labels must look exactly as they do now.

The constant INDENTAZIONE_4 is defined as two spaces, and a doc comment admits that the name is misleading. It prefixes labels everywhere a ProgEl node is built or relabelled. Here that is the param1 and param2 labels set through setLabelNode after device_getParam1LabelDescriptionAndAction and device_getParam2LabelDescriptionAndAction. Elsewhere it covers the add/remove ignition pickers, duration, delay and the SelParam entries. I could widen the value to four spaces to fit the name, but that would shift every label on screen. Renaming the constant to INDENTAZIONE_2 keeps the output identical and makes the comment unnecessary.

The constant is private, so the rename stays within the class. It still has to reach every use, probably across several files, or the build fails. Any leftover reference to INDENTAZIONE_4 will show up as a compile error. A check should confirm that labels such as the param1 and param2 node text still start with exactly two spaces.